The test project's helpers for answering dialogs are scattered across several test files. The import tests keep their own dialog-answering timer and private-field reader. The character-building tests keep their own message-pump loop and dialog answerer. The editor tests keep yet another driver. Some tests also reach private methods through inline reflection, and others trim Mono's title padding inline. This duplication means each file drifts and fixes are made several times. One shared set of helpers for the whole test project is wanted, so that every test file uses the same behaviour.

Right now the import tests' module holds an `Answering` routine. It starts a 50 ms Windows Forms timer, and on each tick it snapshots `Application.OpenForms`, skipping the tick if the collection changes under it. It then hands every visible top-level form that is not the `MainForm` to a callback, and stops the timer after the action finishes. The module also has a `Field(Of T)` reflection helper. The tests themselves repeat small pieces inline: trimming NUL and space padding from `form.Text`, and a long `GetMethod(...).Invoke` call to drive `MaskColorListView_MouseDoubleClick` on a panel. Other test classes have grown their own versions of the same ideas: a private `Pump` loop in the character-building tests, an `Answer` timer there, and a whole step-driven driver in the editor tests.

The cause is simply that each file grew its helpers locally. The shared `TestWorld` module already exists for starting and closing the main form. That makes it the natural home for timer answering, pumping the message loop, calling private methods, reading private fields, and the window title. So I move `Answering` and `Field` out of this file into that module. I split the timer creation into a `StartAnswering` that returns the timer, so callers that need the answering to outlive a single action can dispose it themselves. `Answering` keeps its old signature on top of it, so the calls in this file stay untouched.

In this file the consequences are small. The module summary no longer mentions a timer. The `EndsWith("*")` check uses `Title(form)` instead of trimming inline. The private double-click is reached with `CallPrivate(panel, name, args...)`. `CallPrivate` takes a ParamArray, so passing the list view and the `MouseEventArgs` directly produces the same argument array as before. `ImportShowing` stays here, since it is specific to the import dialogs.

Edge cases to preserve: the tick must still tolerate `InvalidOperationException` when a reader thread opens a form during enumeration. It must also keep excluding `MainForm`, and `Answering` must still stop and dispose the timer in a `Finally`. Because `Field` and `Answering` now live in another module, I need to make sure no name clash remains. The other test files that dropped their private copies also have to compile against the shared ones, and I still need to check their call sites.

No new behaviour is introduced, so the existing import tests are the check. The malformed-import message test should still see the warning texts and a title ending in `*`. The mask colour test should still open the index combo box after the double-click. Other test classes that switch to the shared `Pump` and answering helpers should pass unchanged.